The single-point Word and Excel export code uses names that contradict what the values hold. A parameter called folderPath actually carries the full target file path. A SaveFileDialog is held in a variable whose name suggests a folder browser. A variable called savePath holds only the bare file name without its extension. Comments have been added just to warn readers about these mismatches. Please rename these so each name says what the value really is, and drop the comments that only existed to explain them. Export behaviour, file naming and output locations must stay exactly as they are now.

Both single-point export handlers open a SaveFileDialog and then build the real output path. They take the chosen name without its extension, append a yyyyMMdd_HHmmss timestamp and the extension, and join that with the chosen directory. The result, fullPath, goes to DataExporter.ExportSingleToExcel or ExportSingleToWord. The dialog variable is named fbd, which reads like a FolderBrowserDialog. The extension-less name is held in savePath, although it is not a path at all. Both exporter methods name their second parameter folderPath, yet every caller I am touching passes a full file path. ExportSingleToExcel even copies it straight into a local called filePath, with a comment admitting the mismatch.

None of this is a behavioural bug, but the names and the comments apologising for them pull against each other. The next person to touch this code could easily "fix" folderPath by combining it with a file name and produce a broken path. So the aim is to make the names carry the meaning and let the workaround comments go.

I will rename fbd to saveDialog and savePath to baseName in both handlers. In both exporter methods the parameter becomes filePath, and the XML param tags change to match. In ExportSingleToExcel that makes the local copy redundant, so the parameter goes straight into GenerateExcelReport. In the Excel handler I will remove the comment saying folderPath receives the full file path. In ExportSingleToWord I will trim the comment before GenerateWordReport so it only notes that isMetric is Form1's static field, read when the export runs. I will keep the comment above newFileName in the Word handler, since it explains a real oddity: the file picked in the dialog is not itself written. I considered keeping folderPath as the parameter name and only tightening the doc text. But a name that needs a comment to say it means something else is the problem itself, and renaming is cheap.

One thing I am deliberately not changing here is the null fallback in ExportSingleToWord. When the path is null it substitutes Application.StartupPath, which is a directory, not a file. After the rename it reads "filePath = Application.StartupPath", which makes the oddity more visible. This is a rename-only change, so that fallback keeps its current behaviour. It deserves its own look, probably to decide whether it should build a file name under that directory or reject null outright.

Renaming a public method parameter only breaks callers that use named arguments. The handlers I am editing pass arguments by position, with inline comments. I still need to search the rest of the project for any call that writes folderPath: against either method and update it. Any other exporter methods that genuinely take a folder can keep that name, since for them it is accurate.

Verification is mostly that the project compiles and that output is unchanged. A test or manual check should pin down a few things. Choosing Point3 in a directory must produce Point3_<timestamp>.doc or Point3_<timestamp>.xlsx in that same directory. The exact file picked in the dialog must not be created. Cancelling the dialog must still return without exporting. Excel export must still honour the isMetric argument passed in, and Word export must still read the static field at run time.